When the wrapper runs on Mono, UpdateProperties fails to apply a control's editor settings, because Mono's reflection invoke will not take a boxed pointer argument. Editor changes should reach the control on Mono just as they do on .NET, with no change for existing controls.

UpdateProperties looks up ApplyEditorChanges on the runtime type of m_pThis, whether public or non-public, taking a CONTROL_SETTINGS* argument. It then calls it through MethodInfo.Invoke, passing the pointer wrapped by Pointer.Box. Mono refuses that boxed pointer, so the call never reaches the control. I could try other ways to marshal the argument, such as an IntPtr, but the target method's signature takes a real pointer. Binding a delegate is simpler: I declare a private unsafe delegate type matching that signature, then use Delegate.CreateDelegate to bind it to m_pThis and the MethodInfo I already found. That way the raw pointer is passed directly and nothing gets boxed.

The lookup stays as it is, so a control that has no such method still fails. Delegate.CreateDelegate will probably throw where Invoke got a null reference, and that probably needs no new handling. Non-public instance methods should bind the same way. A test should show that a control's ApplyEditorChanges receives the same pointer under Mono.